Each transfer row in the transfer list only displays the transfer and offers no actions. Users need to be able to cancel a running transfer and open its log once one has been written. When a spanning transfer is waiting for the next tape, they also need to format that tape in the drive used for the previous part, without leaving the transfer view.

Today the TransferItem code-behind only calls InitializeComponent, so its buttons have nothing behind them. The row's DataContext is the engine's ITransfer. That gives me Cancel(), TransferLogFile and SpanningDriveInfo, so each handler can cast the DataContext and act on it. Cancel delegates directly. For the log, the file may not exist before the transfer has written one, so I check File.Exists before opening it. I use Process.Start with UseShellExecute set to true, because on .NET Core a plain path would not open through the shell association. If the file is missing, the click simply does nothing.

For formatting, I resolve the drive of the previous part to an LtoNode through CanEngineProvider.Instance.GetLtoNodeByDriveInfo. If no node matches, I return quietly rather than open a dialog with nothing to act on. The dialog reuses the new EraseFormat view and EraseFormatViewModel. The view model closes the window through the DialogServiceComponent it is given, so I create one service and pass it both to the view model and to ShowDialog, owned by this row's window. I keep these as thin click handlers rather than adding commands to the transfer, because ITransfer is an engine interface.

WPF code-behind can't load in the test project. What is worth pinning down there is the engine side: that cancel stops the transfer, and that the drive lookup returns null for an unknown drive.